The new query screens, for the monthly employer report status and the sick-note/benefit downloads, must send a request to the ČSSZ gateway and then wait for its answer. Today only the existing submission screen knows how to poll and how to format the gateway's GovTalk errors, and that code is private to that form. I need a shared way to wait for a processed answer, with a few retries and a readable timeout message, and shared error text, so every form behaves the same.

Right now the sender class only builds the envelope and sends the submission. Polling and turning GovTalkErrors into "Brána vrátila chybu:" text live inside one form, which has its own Poll and a private GetGovTalkErrors(LanravoService). The new forms (the DZMH query, and probably the DZDPN/DZNP one) need the same thing. But they also need to wait, because the gateway often has no ProcessingResponse yet right after sending. So I'm moving error formatting into the sender as a public static. I'm having it take PollResponseData, not the service, since the errors live only on the data. The old form then calls it, and its private copy is deleted.

For waiting, I'm adding a polling loop that makes a fresh LanravoService each attempt and calls PollForResponse with the correlation id and Configuration.VS. It stops after five attempts, with a two-second sleep before every attempt except the first. GovTalk errors throw an ArgumentException carrying the formatted text. That way callers that catch Exception and show ex.Message get the gateway's message. If no ProcessingResponse arrives, I throw a TimeoutException with a Czech "try later" message that names the correlation id. A blocking Thread.Sleep freezes the UI for up to about eight seconds in total, which is acceptable behind a wait cursor. Tests should pin three things: errors win over a missing body, the loop returns on the first attempt that has a ProcessingResponse, and the loop throws only after the fifth empty attempt.